The letter-generation routine leaves the shared recordsets open whenever it quits early. This happens when the letter query fails, when no letters are found, when a later setup step throws, or when something fails while looping over the letters. Later work that reuses those shared objects can then fail or hold locks. Every exit path should release them before returning or propagating the error.

Right now the method opens its letter query through `publicVars.oRS`. It then returns error strings straight from two catch blocks and from the EOF/BOF "There are no letters to generate" check. None of these paths calls `publicVars.close()`. The main `while (!publicVars.oRS.EOF)` loop also has no guard. It closes `oRS2` itself on the normal path, but an exception from the `Convert.ToInt32` on `letter_link` or from anything later in the body escapes with the recordsets still open. Because these objects are shared, the next caller probably gets a stale or locked recordset.

I'm calling `publicVars.close()` just before each early return. I'm also wrapping the loop in a catch that closes and then rethrows. Rethrowing keeps the current behaviour for callers, which still see the exception. Turning it into a returned message would change that contract.

I'm not using one big finally. The success path continues past the loop into label printing and probably still needs the recordsets. Whether the success path closes them later, and whether `close()` tolerates an already-closed `oRS2`, still needs a look.

Tests should cover three things. After a bad SQL query, the recordsets are closed. After an empty result, they are closed too. An exception thrown mid-loop still reaches the caller with the recordsets closed.